The edit window's view code is hard to read because several local names say something different from what they hold. The value used as pixels per position in the zoom and resize handlers is named as if it were a piano key height. Other locals are vaguely named, such as the play position and the key height, and the pixels-per-position calculation hard-codes 480 positions per quarter note. Please clean up these names and the magic number, and the similar naming problems in the nearby piano background and pitch curve views, so readers are not misled. Runtime behaviour must stay exactly the same.

Right now the zoom handler EditWinController_ChangeEditWinZoomEvent and the resize handler next to it both read GetPianoRollerPixPerPos() into a local called newPianoKeyHeightInPix. They then divide pianoRoller.ActualWidth by it to get the visible width in positions. The arithmetic is correct, but the name describes a vertical key height while the value is a horizontal scale. It sits right beside newKeyHeightInPix, which really is the key height, so anyone reading SetVisibleAreaSize(width / newPianoKeyHeightInPix, height / newKeyHeightInPix) would think both axes use key heights. That mismatch is the main reason for this cleanup. I rename the local to newPixPerPos in both handlers. The same kind of problem shows up elsewhere, in the pitch curve anchor layout where, as the existing comment itself says, linePrePos and linePreKey are swapped.

The other renames in this file are smaller. The play position computed from the click is just p, so I call it playPos. The mouse-move handler reads GetPianoRollerKeyHeightInPix() into keyInPix. I rename it keyHeightInPix to match the getter and update the comment that mentions it, so the comment and the code agree. In the resize handler, lastCenterKey is wrapped in a (double) cast that does nothing, because multiplying by the 0.5 literal already makes the expression double. I drop the cast.

In the pixels-per-position method, quarterNotePerPos is written as 1.0/480. The 480 is positions per quarter note, and it is the kind of value that should live in ToolConstValues next to EditWinQuarterNoteWidthVec. I switch to ToolConstValues.NposPerQuarter. Before relying on it I need to check that this constant exists and equals 480, and add it if it does not. If it were an int with any other value, every horizontal scale in the editor would shift. I keep the 1.0 numerator so the division stays floating point even though the constant is an integer. The trailing comment noting 4/1920 still holds, since that is the same ratio.

I considered leaving the names alone and only adding comments, but the comments already try to explain intent, and a name that contradicts them is worse than no comment. Pushing the pixels-per-position value through a helper would also be too much, because this is meant to be a rename-only pass with no restructuring. The conversions stay the same: the (int) truncations on the play position and key index, the division order, and the zoom-level indexing into EditWinQuarterNoteWidthVec.

Several other files get the same treatment. The pitch curve view gets startPos and endPos, pixPerKey and pixPerPos, visibleOffsetXPix and visibleOffsetYPix, and tolerancePos instead of tailorPriBlunderCount. The note board gets noteStartPos and widthPos, and loses the redundant (double) casts on Point coordinates. In the piano background, a block of locals (pixPerPos, pixPerHeight, the offsets, quantize and pixPerQuantize) is computed and apparently never used. I should confirm nothing later in that method reads them before deleting them.

Because nothing is meant to change in behaviour, a test should pin down the numbers. At each zoom level, the pixels-per-position value should still equal the quarter-note width divided by 480. A click at a given x and offset should give the same play position, for example x=100 at 0.25 pixels per position with offset 960 gives 1360. Mouse-move key highlighting should map the same Y to the same key. A resize should keep the centre key centred, and zooming should produce the same visible area size as before.